The manual-move dialog decides whether to start or stop a jog by comparing the manual-move status against the bare number 1002. The same magic number appears in every X, Y, XY and Z button handler, both mouse and Space key, and in the abort path, so nothing in the code says which state it means. Other jog forms and the main form use the same literal. All of these checks should refer to the named interpolation state of the manual-move component. Behaviour must stay exactly the same: no new jog while a move is interpolating, and abort stops only that state.

Every MouseDown and Space-key KeyDown handler in this dialog first checks `this.myManualMove.Status != 1002`. Only if that holds does it register the control through `this.myParent.Document.RunTime.Set(this)` and call `Step` or `StepXY` with the XY or Z speed. `Terminate` does the reverse: it calls `Stop()` only when Status equals 1002. The comments next to these checks describe the number as the state in which no new move starts, but they never say what the state is. That is the whole problem. The logic is right, but a raw integer stands for a named controller state, and a reader has to know that 1002 means "interpolating".

The manual-move side has a named constant for this state, `ManualMoveStati.INTERPOLATION`. I want every comparison to use that name. I am not changing the condition itself. Each `!= 1002` becomes `!= ManualMoveStati.INTERPOLATION`, and `Terminate` keeps its `==`. Inverting a test or folding the guard into a shared helper would also be possible, and a helper would remove the repetition across about twenty handlers. But that mixes a restructuring into what should be a pure renaming, and it makes the result harder to check against the current behaviour. For now I keep each handler's shape intact so that the only difference is the name of the value.

The main risk is the type and value of that constant. The swap is behaviour-neutral only if `ManualMoveStati.INTERPOLATION` equals 1002 and compares cleanly with whatever type `Status` has. If `ManualMoveStati` holds integer constants, this is a straight substitution. If it is an enum, `Status` must already be of that enum type, or the comparison will not compile. I still need to look at its declaration before relying on this. I also need to check that this file can resolve the name. The other files that get the same treatment need a `using De.Selmerex.SMC4D.Move;`, and this file probably needs it too unless it already imports that namespace.

The edge cases are the existing ones, and they stay unchanged. Holding Space makes KeyDown repeat, and each repeat must still be skipped while the move is interpolating, or `RunTime.Set` and a second `Step` call would fire mid-move. Only Space triggers a keyboard jog; any other key falls through as before. The Y buttons skip the `Update()` call that the others make, and I leave that alone. In `Terminate`, other statuses still do not get a `Stop()`, which differs from the release handlers, as the comment notes. The comments that still say "1002" are now less precise, and they should probably be brought in line with the constant.

The same literal appears elsewhere. The second jog form with the radio-button speed modes checks it in its X, Y and Z handlers, and the main form's stop routine sends `Stop()` only in that status. All of them should change in the same pass, each with the namespace import it needs. Otherwise the number and the name sit side by side and the cleanup is only half done. A project-wide search for 1002 compared against `Status` should come back empty afterwards.

For tests, the key property is equivalence. With a fake or stubbed manual move whose status is the interpolation state, each mouse handler and each Space keydown handler must make no `RunTime.Set` call and no `Step`/`StepXY` call. With any other status, they must make exactly one call with the expected axis, direction and speed source: 0/1/2 for X/Y/Z, XY speed for X and Y, and Z speed for Z. A non-Space key must do nothing. `Terminate` must call `Stop()` only in the interpolation state. A small check that the constant's value is 1002 would catch drift between the name and the old number.